Generating a network graph fails or comes out wrong in two cases. When a function call has a parameter that is not an expression, such as an output assignment, generation crashes with a null reference instead of a clear error. For FOR loops, the source labels of the generated comparison and increment vertices put the end line where the end column belongs, so positions mapped back to the worksheet are wrong. Unsupported calls should fail with a clear message, and FOR-loop labels should carry the correct end column.

In the function-call branch, the code converts only parameters whose Kind is ParameterKind.Expression. Its own comment says that any other kind leaves a null slot in operandLinks, and the edge loop that follows reads SourceLabel from that slot, so a formal parameter such as an output assignment ends in a NullReferenceException. I could skip the null slot in the edge loop. But an output assignment has no operand in the network graph, and skipping it would quietly drop part of the call. I would rather reject the case outright: an else branch that throws NotSupportedException with a message saying formal parameters of function calls are not supported in network graphs. The operandLinks array then never holds a null when the loop runs, and the misleading comment can be replaced with one that says why the other kinds have no operand.

In the FOR-statement code, the SourceLabel for the LT compare vertex and the one for the add vertex (in its else branch) both pass EndExpression.SourceLabel.EndLine twice. The last argument should be EndColumn. This is a plain copy slip, and it only shows up when the line and column values differ.

For tests, I want one case where a function call with an output assignment parameter raises NotSupportedException rather than a null reference. I also want a FOR loop whose end expression ends on a line number different from its column. That test should check that the compare vertex and the add vertex each carry the expected end column. The add vertex check should cover the path that reaches the else branch.